When a data column's records are reloaded, the importer's busy state turns off right away, while the records are still loading in the background. If the user changes the mapping again before a load finishes, an older, slower load can add its records to the column as well, giving mixed or duplicate entries. A failed Excel read can also surface as an unhandled exception. The busy state should stay on until every load has finished, each column should show only the result of its most recent load, and a failed read should leave the column empty.

Right now the reload path sets IsBusy, clears columnToUpdate.Records and calls LoadDataColumnRecords. It restores the cursor and sets IsBusy back to false straight away. LoadDataColumnRecords is async void, so it returns at its first await, and the busy flag drops while LoadExcelColumnRecordsAsync is still running. Nothing ties a finishing load to the request that started it. If two loads for the same column overlap, both add their results to dcm.Records after their awaits, whatever order they finish in. An exception from the Excel load is thrown after the await and reaches the synchronization context, because nobody can await an async void.

I want to keep LoadDataColumnRecords as async void. The caller and the comment are built around fire-and-forget, and making it awaitable would mean changing how the caller is invoked. Instead I'll keep the bookkeeping inside the method. A counter of pending loads goes up on entry and down at the end. IsBusy is cleared only when the counter reaches zero, so the caller stops clearing it and its comment is updated to say so. For ordering, each call stores a fresh token object in a dictionary keyed by the column. After the await, the call checks whether its token is still the latest for that column. If it is not, it drops its results. If it is, it clears the column before adding, so leftovers from any other load cannot pile up. I wrap the await in a try/catch that falls back to an empty array, so a failed read empties the column instead of throwing. The decrement sits after the switch, so both the stale-result break and the non-Excel branch still reach it.

Separately, a catch block further down swallows exceptions. If the work in its try block fails, the PropertyChanged subscription to DataSourceImporterViewModel_PropertyChanged may be left off. I re-subscribe in the catch, removing the handler first so it is never attached twice. I still need to confirm what the try block does with that subscription.

Tests should cover these cases. With two overlapping loads on one column where the first finishes last, only the second load's records appear. IsBusy stays true until both loads complete. An Excel failure leaves the column empty with IsBusy false. The property-changed handler still fires once after the failing path in that later method.